The tile layout code is cluttered with casts of tiles to their base widget type just to read Rowspan and Colspan, for example in the TwoColumns checks, the row-definition choices and the width and height formulas. The casts do nothing but make the sizing rules hard to read and review. The same kind of leftover cast appears in several other screens of the shell. I want these expressions read directly off the tile so the layout logic is legible. The tile grid must stay exactly the same: the same rows, column spans and widget sizes.

Right now the layout builders read Rowspan and Colspan through an explicit cast to Widget.Base, even where the variable is already typed as a tile. In the loops that decide whether two columns are needed, the code first casts each child to Widget.Tile into `t`, then immediately casts `t` again to Widget.Base to test `Colspan < 5`. The same double indirection shows up in the row-definition choice (`Colspan < 5`, `Rowspan > 4`), in the span calculation passed to `g_GridForTiles.Children.Add`, and in the three height formulas.

The cause is only noise. `ti_Current` is probably typed as Widget.Tile, and Widget.Tile probably inherits Rowspan and Colspan from Widget.Base, so the upcast adds nothing. Before I drop it, I need to confirm one thing in Widget.Tile: that it does not hide either property with its own `new` member. If it did, the cast would be selecting the base member on purpose, and dropping it would quietly switch to a different value. If Tile only inherits them, plain member access binds to the same property and the behaviour is unchanged.

I considered adding local variables such as `rowspan` and `colspan` at the top of each loop body. That would shorten the lines further, but it means more edits spread across several methods that have their own locals and control flow. Reading the property directly off `ti_Current` or `t` is the smallest edit that makes the expressions readable, and it matches how the neighbouring screens are being cleaned up. In those screens the `(MultiUser)` casts on `dataManager.MultiUser`, the `(decimal)` casts on AuthorisationGroupId comparisons, the `(int)av.Id` casts and the `(long?)` cast are going the same way. Each of those needs its own check that the static type already exposes the member, or already has the right numeric type, so that the comparison or conversion still means the same thing.

Arithmetic is the area I most want to keep identical. `t_width` and `widgetHeight` are computed as `windowWidth * Rowspan / (Colspan * 2)`. `windowWidth` is a double, so the product is double and the division is done in floating point. Without the cast, the operand types are the same as before, so the evaluation order and promotion are the same. A Colspan of 0 still yields an infinite height in double arithmetic, as the existing comment describes. This cleanup should not change that behaviour in either direction, so I am leaving it exactly as it is. The integer comparisons against 4 and 5, and the `? 2 : 1` row span, keep their exact bounds.

Nothing else in this file needs to change with it. The `Widgets.Tile` constructor calls keep the same arguments, and the `TwoColumns`, `b_SpanBothColumns` and `b_TwoColumns` bookkeeping is not affected. The other screens that drop casts have to compile against the interface type of `dataManager.MultiUser`. If MultiId, AuthorisationAdmin, Firstname or Surname are not visible on that type, the build will fail rather than misbehave, which is the failure I would want.

To test this, I would feed a fixed set of tiles through each layout path and compare the resulting grid: the number and heights of RowDefinitions, the column and row spans of each child, and the computed widths and heights. Useful cases are a mix with Colspan below 5 so that TwoColumns is true, an all-wide set, a tile with Rowspan above 4, and one with Colspan above 4 so that it spans both columns. The outputs should match what the current build produces for the same inputs.